Several places in the code carry explicit casts that convert a value to the type it already has: the elapsed-time calculations for the AO, PADC, TADC and temperature-box curves, plus a few byte, float and bool spots elsewhere. They add noise and make the casts that really convert harder to spot. Clear them out without changing what any of this code does.

In the curve update paths, each branch computes the time since the last point as DateTime.Now minus a stored DateTime such as mAoLastDateTime, mPadLastDateTime, mTadLastDateTime or mTempLastDateTime, then wraps the result in a TimeSpan cast. Subtracting one DateTime from another already yields a TimeSpan, so the cast does nothing. I drop it in all four branches and leave the rest as it is: the update of the last time stamp and the HistoryCount origin logic. Rewriting the elapsed-time logic is not part of this task. The goal is only to make the code read truthfully.

The same kind of cleanup applies in the other files. Casts to byte or float are redundant where the source, for example testTempIdx, ch, the HART frame bytes and the temperature arrays, probably already has the target type. The ternary "checked ? false : true" becomes a plain negation, which gives the same result. If any of those sources actually has a wider type, the build will fail instead of quietly changing behaviour, so a clean compile is the main check. Beyond that, the plotted x values, the logged version strings and the stored calibCurrent flags should come out exactly as they do now.